The code that turns device replies into the profile, cut-off voltage and teeth labels is hard to follow because of its local names. The same three values are called index_profile, index_divider and index_TCUT in the live-feedback handler but Mtt1, Mqq1 and Wtt1 in the connect handler. Nearby code has similar problems: findCMD1, text and text1, t1, pathFile (which holds an extension), and an unused fileResult. I want names that say what each value is and match across handlers, so the two parsing paths can be compared and maintained safely. Behaviour must not change.

Two methods decode the same reply layout. ProcessDataLiveFeedbackPressure splits the reply into fields: field 1 is the profile code, field 2 is the cut-off and field 3 is the teeth count. It integer-divides field 2 by 100 before switching on it. The connect handler sends "2605" through ReadCommandTimeout, splits the reply on ';' and reads the same three fields. There the cut-off is used as sent, with no division. The comments already explain the units: profile codes are the profile number times 100, cut-off codes are hundredths of a volt, and teeth codes are used without scaling. The local names don't match those comments. index_divider sounds like a divisor when it actually holds the cut-off code. Mtt1, Wtt1 and Mqq1 carry no meaning at all. A reader has to line up the field indices by hand to see that the two switches are about the same quantities.

I'll name them profileCode, cutOffCode and teethCode in both methods. After the division in the live path, and as sent in the connect path, the cut-off value is hundredths of a volt in each case. One name therefore describes one unit in both places, which matches the comment saying the connect switch uses "the same cut-off codes as the live feedback after its division". The raw reply and its split array become mapReply and mapFields. In the Rin/CCA update, text and text1 become rinText and ccaText, so it's obvious which string goes to UpdateLabelRin and which to UpdateLabelCca. The report thread and its form become reportThread and reportForm. In the monitor-file loader, pathFile is really the result of Path.GetExtension, so it becomes fileExtension, and myFile holds XML text, so it becomes monitorXml. In the log-file handler, fileResult is assigned from ShowDialog and never read. I'll drop the variable but keep the ShowDialog call, so the dialog still opens and the code that follows still reads FileName as it does now.

The duplicated switches invite a bigger cleanup: one shared decoder for both paths. I'm not doing that here. The two paths differ on purpose or by accident in the cut-off division. The live path also truncates, so "85099" becomes 850. The connect path handles failure its own way, with a message and early exit in its catch. Merging them would mean deciding those behaviours, and that is a separate change. This one should be a pure rename that can be reviewed by reading.

The risks are scope and capture. In the connect handler the three ints are declared before the try and assigned inside it. The rename keeps that structure, but I still need to check that nothing else in that method already uses profileCode, teethCode or cutOffCode. The report thread's lambda captures filePath, which I'm not renaming, so the capture stays the same. The ".mon" comparison stays case-sensitive Equals, and only the variable changes.

This sits alongside renames elsewhere in the same form. ReadLogParamHead becomes ReplyLogParamHead because 9119 is a reply code like its neighbours. The marker point series become _voltageMarker, _rpmMarkerLabel and similar. axis4 becomes _rpmAxis. The mouse handler is renamed to match the MouseClick event it is wired to. The tests read fields by name through reflection, such as _mPointXlabel, so they have to switch to the new field names or they will fail at lookup rather than at compile time.

For testing, the aim is unchanged output. A live-feedback reply with field 2 set to "85000" should still produce the 8.5 V cut-off label. A connect reply carrying 850 should give the same label. Profile 100 and teeth 1 should map to the same labels in both paths. The existing chart-cursor test should pass once its field names are updated.